In the shop's gift pack area, the server can send both the older offer list and the newer pack list together with its tab pages. When that happens, opening a pack from a tab and pressing buy in the offer detail can purchase the wrong pack: the one at the same position in the older list rather than the pack the row shows. The detail's buy must always send the pack the player is looking at. Players must not be charged for a different pack than the one they chose.

The shop keeps the older offer list in ShopUIPanel.s_ShopInfo, the newer packs in s_ShopInfoNew, and the tab layout in s_Page. When a tab row is tapped, the detail shows that row's pack name. The buy probably works out its pack id from the row's index, and it may look that index up in s_ShopInfo whenever that list is present, ignoring that the row came from the tab data. With both lists received, index-based lookup against the older list gives a different giftpackageID from the one the row displays. Where the buy path gets its id still needs a look.

The cleaner fix is for the detail to carry the pack identity that the row was built from, and for the buy to use that. It should not re-derive the id from an index against whichever list happens to be loaded. Guessing which list to prefer by checking which static is non-null would break again the next time both arrive. The older list's own rows still need to buy their own packs.

The test should load all three messages. The older list has ids 21 and 22, the new list has 11 and 13 (13 named 银币礼包), and the pages place 11 on tab 1 and 13 on tab 3. It then opens the 礼包 section, switches to the JinBiButtonObj tab, and taps the row 1000000. It should assert that m_DetailName reads 银币礼包 and that buying sends TCM_GIFTPACKAGESHOP_BUY with giftpackageID 13, not 22.